The upload form does not cope with a service that is down or that answers with something other than JSON. It should stay usable in every such case. An upload that gets no answer, or an unreadable one, should show "Upload failed: " with the reason. The file should stay listed and the Upload button should stay enabled, so the user can retry. Adding a file that cannot be checked should say "<name> could not be checked - please try again later." and leave it out of the list. An empty or HTML error body should give the general message. Cancelling the login prompt should leave the form open and the stored token unchanged.

Right now the upload loop passes `api.Execute(request).Content` straight into `JsonConvert.DeserializeObject` and then reads `obj.success`. When nothing answers, the content is probably empty. I expect the deserializer then returns null, and the dynamic access on it throws. When a proxy or gateway answers with an HTML page, the deserializer throws a `JsonException` instead. Either way the loop dies partway through. `fs.Close()` only sits at the end of the loop body, after branches that `return` early, so the file stream can stay open. I also see nothing on those failure paths that puts `In_progress` back.

I want to keep the response object, close `fs` right after `Execute`, and then try to deserialize. I'll swallow a `JsonException` only `when (!response.IsSuccessful)`. If there is no usable object, I show "Upload failed: " followed by `ErrorMessage ?? StatusDescription`, clear `In_progress` and return. I could wrap the whole loop in a broad try/catch, but that would also hide real bugs, such as a successful response with malformed JSON. The narrow filter lets that case still surface. Closing the stream early also means the later `fs.Close()` goes away. The writer has normally closed the file already by then, so closing it again early is harmless.

The tests need a way to go offline and a way to cancel the login. I'll add a harness helper that replaces the form's private `api` client with one pointed at a local port where nothing listens. In the dialog answerer, a queued null password closes the `LoginForm` instead of filling it in. Answers are dequeued while more than one remains, so a queue of null and then a real password gives one cancelled login followed by one successful login.

The tests should pin down several things. First, an offline add shows the exact "could not be checked" message, and the list keeps its two names. Second, an offline upload produces exactly one message, which starts with "Upload failed: ", and the stored file stays with Upload still enabled. Third, after cancelling the login from the file-number button, the form is still visible and the token is still "expired"; a second click then logs in. Fourth, an empty 403 body and an HTML 502 body both map to the general message. That mapping and the add-files check live in code I still need to look at and possibly adjust.